During the magic-deal move, cards whose sprites belong to a group are never taken out of that group. They stay in their source pile while also being dealt into the destination group, so piles and card counts end up wrong. The deal should take each card out of its source group before it is placed elsewhere. The surrounding deal code should also build cleanly against the current card-group API and helpers, so the animation runs end to end without duplicated cards.

In the loop over cardsLocals.Sprites, the code checks that a sprite has a Group and then calls Group.GetCard(FrameIndex, true). That is a read that returns a card, and the result is thrown away, so nothing happens. The intent is plainly to pull that card out of its group before the sprite is re-styled and moved. Later, cg3.AddCard places the card in the target group, so the card probably ends up counted in both places. I'll call RemoveAt with the same index and flag. I still need to confirm that RemoveAt takes (index, bool) and that the flag means the same thing it did for GetCard.

Three other spots in this file need to line up with the rest of the project. The cg2.Arrange call passes 0 and then the rectangle and false. Arrange probably now takes an extra boolean after the first argument, so I'll pass true there. I should check what that flag controls, so that the cg2 arrangement after the deal keeps looking the same. In the UpdateCardPosition branch, tempNullV1 and tempNullV2 are declared again inside the block. That probably collides with outer declarations of the same names, so I'll assign to the existing variables instead. CopyCardFields is called through this, which suggests it is now static, so I'll call it without this.

The removal loop walks sprites by index i and removes by each sprite's own FrameIndex. If removing one card shifts the frame indices of the cards after it in the same group, later removals could hit the wrong card. That needs a look. A test should deal from a group and then check that the source group's CardCount drops by the number of cards dealt and that the destination group gains exactly that many.